Towers in the territory can be turned by holding their rotate buttons, but no test covers this. A regression could stop the tower turning, send the wrong angle to the server, or leave the building's stored rotation out of step. I want a test showing that holding a tower's rotate-left button turns it, and that letting go reports the building's index and angle to the server and keeps that angle locally.

The other tests in this class use `EnterTerritory`, which can also take a `BUILD_INFO`, and look buildings up through `Territory("GetBuilding", …)`, so I'll place a `KIND_TOWER01` with index 105 at cell 24,36, level 1. The prefab's buttons send messages to the tower's `TerritoryObject`. So I won't fake pointer input. I'll find the "RotateLeft" child of `buildingObj.baseGO` and send `OnPressRotateLeft` with that button, then `OnReleaseRotateLeft`, the same way the prefab wiring would call them. I'd rather not wait a fixed number of frames, since the turn rate could change. Instead I run frames, with 300 as the upper bound, until `TerritoryObject.direction` reaches at least 10 degrees. That makes this test about the behaviour, not about timing. I'm assuming rotate-left increases `direction`, and I need to confirm that before relying on it.

After the release, the server harness should get a `GS_BUILDING_ROTATE_SET_REQ`. The test should check that `BIDX` is 105 and that `Angle` is at least 10. It should also check that the building's `subkind` equals the angle cast to int. That last check matters because the local record stores an integer while the packet carries a float. It shows the value sent and the value kept come from the same release and don't drift apart. No production code should need to change for this.